The checkbox control draws its square or circular shape and its selection state from the area being redrawn instead of the control's full bounds. A partial redraw therefore paints a shrunken, misplaced checkbox. It should always render at full size, whatever region is invalidated.

In the draw override, the Style switch builds the bezier path from dirtyRect. NSBezierPath.FromRect is used for CheckboxStyle.Square and FromOvalInRect for CheckboxStyle.Circle. The same dirtyRect is then passed to DrawSelectionState. The existing comment admits that a partial redraw draws a smaller shape. dirtyRect is only the region AppKit asks us to refresh, so any invalidation smaller than the view distorts the geometry. For Circle, a non-square dirty rect gives an ellipse clipped in the wrong place.

The fix is to build both paths from Bounds and hand Bounds to DrawSelectionState. AppKit already clips drawing to the dirty area, so we lose nothing by describing the full shape. I'll drop the stale comment. Subclasses that override DrawSelectionState probably assumed they got the full rect anyway, but that's worth checking. A test should invalidate a sub-rect and check that the drawn path still matches Bounds for both styles.